The medal info response message exposes its list of medals under a field name that breaks the naming used by the other list fields in the network message classes. It should be renamed to match that convention, and every reader should keep working unchanged, so that the message classes read consistently.

Right now GameMsg_S2C_GetMedalInfo declares a public m_ListMedalInfo. The decode loop builds a MedalInfo for each entry, calls doDecode on DataIn, and appends it to that field. The name has a capitalised "List" prefix and repeats the type. I'm changing it to m_listInfos, which probably lines up with the lower-camel style of other message list fields. Keeping a getter under the old name as a bridge doesn't help here. The field is a plain public member, so a clean rename is simpler and leaves nothing stale behind.

The field is public, so I have to update every reader along with it. The medal logic handler walks res.m_ListMedalInfo by index and fills MedalData.m_DicMedalInfo keyed by m_nID, and it needs the new name. Other references elsewhere in the project still need a search.

Decoding behaviour does not change. A test should check that the decoded count and contents come out as before, and that the dictionary ends up filled by ID.